When an exclusive event cuts the stamina cost for the first forest quest group ("はじまりの森"), the quest list should show the "スタミナ消費50％！"-style news on that row. Today the percentage comes from the wrong key, so the banner does not reflect the event. The list should pick up the event, and a menu test should cover it.

In Menu_QuestScript, the event-news block builds its "スタミナ消費{n}％！" strings (and the rank-limited variants) by reading questStaminaRatio[data.Key]. The first forest's tutorial group is listed under a remapped id, which the nearby code holds as groupID. The ratio table is probably keyed by that remapped id, while data.Key is the old one. So the lookup misses or picks the wrong entry, and the banner fails for that row. I'll index with groupID in all four format calls, so the plain branch and the three rank-limited branches behave the same way. I won't try to remap inside questStaminaRatio, because the displayed id is already in hand.

For the test, I'm extending MenusTests after returning to the party top. Before navigating, I'll add an m_exclusive entry to MasterData.ExclusiveEventData with GroupID = Define.NEW_TUTORIAL_GID and Stamina = 0.5m. Then I'll assert that the OptionInfomation EventNewsString on the "はじまりの森" row contains "スタミナ消費50％！". This pins down both the new-id keying and the percent formatting, and the test still checks that EngineLoop.Errors is empty.